Our get-or-add component lookups can misbehave. They use C#'s null-coalescing operator, which ignores Unity's overridden null check for destroyed or missing components. A stale component reference can then be handed back instead of a working component being added. This affects the customer vehicle's order, raid, monkey, dinosaur and forest-presentation components, and similar helpers elsewhere.

Separately, when a customer car pulls in and starts waiting, the left indicator can stay lit while the right one goes off.

Lookups should always give a live component, and both indicators should be off once the car is waiting.

The vehicle's setup code gets its helper components with the shape `GetComponent<T>() ?? gameObject.AddComponent<T>()`. It does this for CustomerOrder, CavemanRaid, MonkeyAttack, DinosaurAttack and ForestVehiclePresentation, both in the initial setup and again in PrepareCustomer when a field has gone null. ApplyCustomerPresentation does the same for DinosaurVehiclePresentation. The trouble is that `??` compares references directly. Unity's "fake null" objects and destroyed components compare equal to null only through Unity's overloaded `==`, so `??` treats them as present. A comment in the monkey navigation helper already says this outright: a destroyed component is not replaced. The same hazard sits in every call site of this shape.

I'll use `TryGetComponent(out T x) ? x : AddComponent<T>()` instead. TryGetComponent reports through a bool whether a real component exists, so the add path is taken whenever it should be. It also avoids the editor-only allocation GetComponent makes for the missing-component case. I could spell it out as a null check with Unity's `==` followed by an assignment, but each lookup would then take two statements. TryGetComponent keeps each lookup to one expression and matches what I'm putting into the other get-or-add helpers. Those include VehicleAudio.Attach, which this file calls, and the monkey and dinosaur navigation ForWorld methods. The `if (Order == null)` guards in PrepareCustomer already use Unity's `==`, so they stay as they are; only their right-hand sides change.

Naming the out variables needs a little care. In the setup method and in PrepareCustomer I'll use `order`, `raid`, `monkey`, `dinosaur` and `forest`. These are locals and don't collide with the capitalized properties or the `forestPresentation` field. ApplyCustomerPresentation already has a `forest` value in scope, used when activating customer characters. So the out variable there must be called something else, such as `presentation`, or it won't compile. PrepareCustomer is one long line of chained statements. Each out variable declared in it is scoped to the if statement that declares it, so the five names need not stay distinct from each other.

One edge case: Unity's Destroy is deferred to the end of the frame. A component destroyed earlier in the same frame is probably still found by TryGetComponent, so I'm not counting on this to handle same-frame teardown. The aim is that a component that is really missing or already destroyed gets replaced. Repeated calls, such as PrepareCustomer after setup has already run, should reuse the existing component and not add a second copy.

The indicator fix is in the branch that calls Order.StartPatience and begins the head turn. At that point it switches off `rightIndicators` and turns on `brakeLights`, but never touches `leftIndicators`. If the left indicator was lit on the approach, and that probably depends on which side the car pulls in from, it keeps blinking while the customer waits. I'll switch `leftIndicators` off with the same amber colour in the same place, so both sides end up in the same state no matter which was in use.

For tests, I want to pin down several things. Running setup on a vehicle with none of the helper components adds exactly one of each. Running it where they already exist reuses them. Calling PrepareCustomer after a helper has been destroyed and its field nulled produces a live replacement. Calling ApplyCustomerPresentation repeatedly leaves a single DinosaurVehiclePresentation. Finally, once a customer reaches the waiting state, both indicator groups are off and the brake lights are on.